Several main-window commands leave the editor inconsistent. Undo after editing an action or condition from the tree restores the wrong state, because those edits record history differently from every other edit. After New, undo cannot return to the fresh empty model. Editing a block on the diagram does not update the tree. A failed Open still lists the unreadable file among recent files. Pasted conditions whose arrows were dropped can still count as complete. A second print keeps the size of an earlier, larger diagram. Each of these should behave correctly.

Undo history is inconsistent. When a tree node is double-clicked, ActionTreeViewDoubleClicked copies the model into oldModel before opening the ActionDialog or ConditionDialog, and pushes that copy if the dialog reports a change. So it records the state before the edit. The panel's properties double-click is being changed to push the state after the edit, and the rest of the editing code probably already does the same. In that scheme each entry is a state, and undo steps back to the previous entry. A "before" entry mixed in with "after" entries breaks undo and redo. I drop oldModel and push this.app.Model once a change is confirmed. I assume PushUndoStack stores a copy and not a live reference, which needs a quick look. The same scheme explains New. It clears the undo stack and pushes nothing, so the empty model has no entry and the first undo cannot get back to it. Open, as I understand it, pushes the loaded model after the reset, so New should do the same right after ClearUndoStack.

graphicalPanelMain_ModelChanged only calls ProcessApplicationState. That updates the menu state but does not rebuild the tree, so renaming an action on the diagram leaves the old name in treeViewMain. Calling CmdRefresh instead rebuilds the tree. Presumably CmdRefresh also covers the application state, which I should confirm so the menus are not left stale.

In CmdOpen the file goes onto the recent list after Open returns. Open drops the file from the recent list when it cannot read it, so that removal runs before the push and the bad file ends up listed anyway. Pushing before calling Open gives Open the entry it expects to remove. I keep CmdRefresh after Open.

CmdPaste's ReIdBuffer drops arrows that point to objects not in the paste buffer. A pasted condition can then have a value with no destination while still holding the Complete flag from its original. Calling this.app.Model.ExamineComplete() after re-identifying recomputes the flag. CmdPrint compares objects against printSizeX and printSizeY but never resets them, so once a large diagram has been printed, every later print keeps that size. I reset both to 0 before the loop.

Tests should check the following. After a panel edit and a tree edit, the tree shows the new name, and undo walks back through each name and finally to no actions at all. Undo and redo of the model description work. A pasted condition with a dropped arrow has Complete false. After a failed open, the recent list holds only the earlier good file. A print after moving an object back in does not keep the old extent.